Component parameter setup in our generated web panels casts each `getParm` result to string twice, as in `(string)((string)getParm(...))`. The pattern repeats across many files and adds noise and analyzer warnings. The reads should use a single cast and keep the same values and behavior.

In this file, the method that reads the control names for Gx_mode, AV7CveFteMT, AV8CveCaja, AV9CveFecAsi, AV10CveSerFol and AV11CveFolio pulls positions 0 through 5 from `obj` with `getParm`. Each result is cast to string twice. The inner cast already yields a string, so the outer one is a no-op. It is only clutter that code analysis flags as a redundant cast. The same form appears in the other component files, in one of them spelled with `String` instead of `string`, and in several of them the `sCompPrefix` and `sSFPrefix` reads in the start method use it too.

I'll drop the inner cast and keep the outer `(string)(...)` around `getParm`. That keeps the expression close to its current shape, so the edit stays mechanical and easy to review across many files. Removing both parentheses would be neater, but it is a bigger departure. Runtime behavior stays the same: a non-string value still fails at the single remaining cast, just as it does now. Other files need the same edit, with `String` kept where they already use it. A test should pin down that the six parameters still land in the right `sCtrl` fields in order.